The navigator model code is full of casts that do nothing: it casts to IDSNavigatorItems, IDSNavigatorItem and NavigatorItemBaseViewModel when the value already has a type that works there. This clutter makes the code harder to read and hides where a conversion is really needed. Remove these needless casts without changing any behaviour.

When building the selected list for the context menu, the code casts `selectedList` to `IDSNavigatorItems` before calling `Add`. It does the same before reading `Count` in the guard that decides whether `TreeViewCallback.ProvideCommandsForSelectedItems` is called. Those two members are probably reachable on `selectedList` without the cast, so the cast only adds noise. Dropping it should not change any call: an empty list still never reaches the host, and the method still returns false. The `(NavigatorItemBaseModel)` cast on each `selectedNavigatorItem` stays. It changes `INavigatorItemBase` to a concrete model to reach `NavigatorItemInterface`, so it does real work.

The same cleanup goes in the related files. `newItemRoot`, `project` and `experiment` are passed without the `IDSNavigatorItem` casts. A `TViewModelClass` item is assigned to a `NavigatorItemBaseViewModel` variable without a cast. Each of these only compiles if the value's type already converts implicitly, so the compiler checks the whole change. There is one trap: the `as` casts give null on a type mismatch, while passing the value directly does not. The arguments already convert implicitly, though, so the `as` casts never produce null here. Existing tests on context-menu handling with empty and non-empty selections should pass unchanged.